Locale handling breaks when a locale has no name. The invariant culture's locale resolves to a resource file with an empty name instead of its language name ("iv.json"). Picking the default locale from a list throws if any entry's LocaleName is null. Both cases should work.

Unless LanguageOnly is set, the resource-name extension returns LanguageName only when it equals LocaleName under ordinal, case-sensitive comparison. Otherwise it returns LocaleName. For the invariant culture, LocaleName is empty and LanguageName is probably "iv", so the empty name wins and the resource name loses its stem. I will keep the comparison as it is and also fall back to LanguageName when LocaleName is null or empty. That way "en" against "EN" still returns LocaleName. The default-locale lookup calls l.LocaleName.Equals(...) for both the UI-culture match and the preferred-name match, so a null LocaleName throws. The static string.Equals with OrdinalIgnoreCase handles null on either side and leaves the case-insensitive matching unchanged.

Tests should check that AppLocale.FromCultureInfo(CultureInfo.InvariantCulture) gives "iv.json" with the default configuration. The UI-culture, then preferred, then first test should include an entry with a null LocaleName and still pick the same locales. I build that entry by clearing LocaleName on itIT. That may change a shared instance, so I need to check whether other tests depend on it.